The shared test helper that both the Access-tools tests and the output-database tests lean on is called plain `Db`. That name is too generic for a test project driving an application full of its own database code. It probably clashes with, or reads as, something in the program under test, and a reader cannot tell at a glance that `Db.Sql` or `Db.Menu` is test scaffolding. The helper should get a distinct name that says what it is, and every test should keep doing exactly what it does now.

Right now the Access-tools tests reach for the helper named `Db` at every step. `Db.Sql` creates table A in the fresh file during setup. `Db.Choose(Target)` and `Db.Choose(eml)` answer the file dialogs. `Db.Later` defers the steps until a modal form is up. `Db.Menu(main, ...)` opens entries such as mnuAccdbSet, mnuAccdbFile and mnuAddField from the main form. The output-database tests use the same helper, including `Db.Query` to read IDs back from the Orders table. So this is one shared module that both test classes depend on.

The trouble is the name. It is too bare to show that it is test scaffolding and not part of the application, whose own code deals in databases throughout. It also probably risks colliding with an identifier or namespace of that name on the program side, and that would make these calls ambiguous, or quietly bind to the wrong thing if an import changes. I want a name that cannot be confused that way. `OutDb` fits: it is short, it ties the helper to the output-database tests that use it, and it is still a single word at each call site.

I could leave the name alone and fix things per file. One way is to fully qualify every call with the test project's namespace. Another is an Imports alias at the top of each test file. Qualifying makes the Later and OnModal lambdas, which are already long and nested, noticeably harder to read. An alias has to be repeated in every file and still leaves the underlying helper with the confusing name. Renaming the helper once and updating the callers is simpler and leaves nothing to remember later.

Behaviour must not move at all. These are pure call-site renames, so the helpers must keep the same signatures. Sql takes a path and one or more statements. Choose returns a handler for OnModal or OnModalFirst. Later takes a form and an action. Menu takes the main form and a menu item name. Query returns a string. Nothing else in the tests changes. The order of the queued modal handlers, the `Ui.Answer` results and the expected message-box texts all stay as they are. One cosmetic point: the continuation lines inside the multi-line `Later` lambdas are aligned under the opening call. The longer name shifts that call to the right, so I have to decide whether to realign the bodies. It doesn't affect compilation either way, but I'll keep the indentation consistent within each file.

Beyond these two test classes, the helper's own declaration has to be renamed. Any other test file that still says `Db.` needs a look too, since a single missed caller would stop the test project from building. I should also check that nothing else in the test project is already called `OutDb`, and that no Imports line brings a conflicting `Db` into scope that some caller was relying on by accident.

No new test is needed. The existing suite is the check. NewFileIsMadeWithItsFirstTableAndOpenedForSettings should still see the target file paired with Orders and only that table. AddingAFieldRefusesNoFileNoTableAndNoName should still collect the three refusal messages. The add-field test should still end with x, Name and E_Mail with their provider types and sizes. The output-database tests should still leave the same ID lists. If all of these pass unchanged after the rename, it was purely mechanical.